Abilities are a player-only feature, yet the shared base of Player and Enemy drives them: every enemy runs an ability update behind a null guard, and buying an ability casts the owner back to Player. The base also fetches a rigidbody and collider, offers an optional status-bar prefab, and satisfies a physics interface that asks for rigidbody and speed accessors. None of that seems to be needed. I want ability handling tied to Player only, and the base and the physics interface cut down to what is actually used, so the code stops suggesting enemies have abilities.

Today Monster.BaseUpdate checks Abilities for null before calling Update, and both Player and Enemy call BaseUpdate. Enemy probably never sets Abilities, so for enemies the guard is the only thing keeping BaseUpdate from failing. Abilities keeps a Monster reference, and BuyAbility casts it to Player to reach PlayerData. That cast shows the class only ever works for a player. I'll make Abilities take and store a Player, which removes the cast, and call RegenerateHealth through that reference. Enemy's Update stops calling BaseUpdate, so BaseUpdate can call Abilities.Update without the guard. Only Player calls it now, and Player has to build its Abilities before its first Update. I still need to confirm that in Player's Awake or load path. Otherwise the missing guard turns a silent skip into an exception.

For the status bar, CreateStatusBarUnderMonster instantiates StatusBarPrefab when the scene fills it and otherwise takes the MonsterStatusBar among the children. If no scene sets the prefab, the child lookup is the only path in use. I'll keep that and drop the field. Before that, I need to check scenes and prefabs for a serialized StatusBarPrefab value, because a monster relying on it would lose its bar.

IStandartPhysics requires GetTransform, GetRigidbody, GetBasicSpeed and GetActualSpeed. I'll cut it to GetTransform. That lets Monster drop GetRigidbody and stop looking up the Rigidbody and Collider in BaseAwake. The speed methods stay on Monster, and the region name will say so. Callers of GetRigidbody, or of speed through the interface, in the StandartPhysics code need a look and have to move to the concrete type.

A test should pin down that an enemy's Update runs without Abilities being set, that a player's abilities still tick and regenerate, that buying an ability deducts DNA when the player has enough and does nothing otherwise, and that a monster with a MonsterStatusBar child gets that bar with its Owner set.